The reference lines our chart helper draws are configured with a line type whose members are named MaxValue and MinValue. Everywhere else, including the annotation text on the chart, the concepts are called "Maximum" and "Minimum", so the names read inconsistently for anyone configuring a chart. I want callers to choose LineTypes.Maximum or LineTypes.Minimum instead, with the default line still marking the maximum. Line placement, labels and formatting must look exactly as they do today. This is purely about clearer, consistent naming for the people setting up charts.

Today the Line record defaults LineType to LineTypes.MaxValue. The annotation-building code branches on that value twice: once for horizontal lines, once for vertical ones. For horizontal lines, MaxValue takes its y value from GetMaxValue().Item1 and MinValue from GetMinValue().Item1. The label location is Item3 when the configured interval contains "minutes", and otherwise Item2 formatted as "dd MMM yyyy". Vertical lines pick the x value the same way, using the raw Item2 for minute intervals and the formatted date otherwise. In both branches the label text is built by checking whether the type equals MaxValue, which gives "Maximum", or else "Minimum".

The enum member names drift from the words the code itself prints. Someone reading a chart configuration sees MaxValue while the rendered annotation says "Maximum", and the Value suffix adds nothing. Renaming the members to Maximum and Minimum lines the API up with the label text. The change is mechanical: the record default, the four case labels, and the two ternaries that build the text.

I considered keeping MaxValue and MinValue as extra members that alias the new ones, so existing callers keep compiling. The switch statements here argue against it. Two enum names with the same underlying value make it easy to write duplicate case labels, which C# rejects, and they leave two spellings for one idea. I also considered deriving the label from the enum's name with ToString, since the new names match the printed words exactly. That would couple display text to identifier names, and a later rename would silently change what users see. So the explicit "Maximum"/"Minimum" strings stay, and only the comparison target changes.

The main risk is anything that refers to these members by name rather than by number. The enum declaration lives elsewhere and has to be renamed in step, and every caller that constructs a Line with an explicit type must be updated. If line settings are ever persisted or bound from configuration as strings, the old names would stop parsing. That still needs a look, along with whether the members' order, and so their integer values, stays the same. The equality check treats anything other than Maximum as "Minimum". If the enum has more members, any others would be labelled "Minimum", and the rename should not change that mapping for the two known members.

Nothing else in this helper should move. The default colour, width, dotted style, opacity and "top right" position stay as they are. The minutes-versus-dates formatting and the XRef/YRef domain handling are untouched, so charts should render identically.

A test should pin down the following. A default Line has LineType Maximum and Horizontal true. A horizontal Maximum line produces an annotation whose Y equals GetMaxValue().Item1 and whose text starts with "Maximum". A Minimum line uses GetMinValue().Item1 and its text starts with "Minimum". Vertical lines should be checked for both a minute interval, where the raw x value is used, and a daily interval, where the "dd MMM yyyy" string is used, to confirm the placement did not shift along with the rename.